The editor's save path and the PSD-opening path each build their own per-layer manifest entry and PNG files. They lay out names, flags, masks and file names the same way, but in two separate copies. If one copy gets changed and the other does not, saved projects and PSD-opened projects stop matching. The manifest layout for a layer should be defined once and shared by both paths, and the output should stay the same.

Today EditorForm's save loops over _layers. For each layer it makes a dictionary with file, name, named, visible, opacity, blend and kind. It writes layer{i}.png straight into the project directory and, when there is a mask, mask{i}.png together with the mask and maskOn keys. Job does exactly the same thing when it opens a PSD, except that it puts the bytes into job.PsdFiles instead of onto disk. The only real difference between the two is where the bytes end up.

So I will pull the body into a public static Job.Entry. It takes the layer, the index, the width and height, and an IDictionary<string, byte[]> that receives the PNGs under the names the entry gives them. Job passes PsdFiles. The editor passes a local dictionary and writes each pair into dir afterwards. I prefer this to giving Entry a directory or a writer callback, because the PSD path never touches the disk. This only works if _layers holds Core.Psd.Layer or something compatible, and that still needs a check. The editor will also need System.Linq for Select. One difference is that the editor now writes files after all the entries are built rather than one at a time; the resulting files are the same. A test should check that both paths give identical entries and file names, including that a mask adds mask{i}.png and maskOn, and that no mask key appears without one.